When the design day wizard is reopened on a TBD that already holds a saved heating design day, the custom weather setup page fills the external dry bulb box with the stored SI value, even when the user works in imperial units. A user who entered 26.6 °F sees -3 in the box. If they go on, that number is read as °F, so the wrong heating day is written back to the file. The box should show the saved temperature in the user's display unit, so that reopening and finishing leaves the stored design day as it was.

Today the restore path in pnlCustomWeatherSetup reads the saved HDDData from XML. If the weather data is missing, it rebuilds it from extDB. Then it writes weatherData.DryBulb(1) straight into ntxtExtDB.Text. That value is in SI, since the heating design day is stored in °C. Everywhere else the panel treats the textbox as holding the user's display unit. So in IP the restored value sits in the box as raw Celsius, and when it is read back on the way out it is probably taken as °F and converted again. The saved -3 °C would end up as about -19 °C.

The fix is to send the restored value through the unit converter the panel already has, TuTemp. I set it with SetSIVal from DryBulb(1) and show GetDisplayVal. I prefer that to converting by hand in this one spot because the same object presumably handles reading the box back. The display and parse sides then stay symmetric and keep honouring the Units registry setting. In SI the value passes through unchanged, so SI users see what they see today. The upgrade branch that calls GenerateHeatingDesignCondition(extDB) is untouched. I still need to check that extDB there is also SI. I also need to check that TuTemp is set to the right unit system before this restore code runs.

For the test I extend the existing IP round trip in JobTests rather than adding a new one, because it already sets up the Units key and a TBD. In the first run I type 26.6 into ntxtExtDB instead of taking the default. That stores a known heating day, and 26.6 °F is -3 °C. I then run the wizard a second time on the same file. It should capture the text the setup page shows, move through to the reports, and finish.

The test should pin down three things. The reopened page shows exactly "26.6", so the °F round trip keeps its precision. The wizard raises no messages. After the second Finish, the TBD's first heating design day still has dryBulb(1) equal to -3 to three decimals. That proves the redisplayed value is written back unchanged rather than converted twice. The existing checks on zone temperatures and the thermostat profile stay as they are.